Several UI test classes each carry a private copy of the same helper. It waits until the app's screen shows a given text or a deadline passes, then returns the screen. The copies have drifted apart. One sleeps 300 ms between polls, others spin with no sleep at all, and the timeouts differ. The driver's Target method also has its own inline version of the loop. We want one shared wait on the app driver so every test waits the same way.

In this test class, WaitFor(app, text) gives the app 15 seconds. It calls app.Host.WaitIdle(), and while the screen lacks the text and time remains, it sleeps 300 ms and reads the screen again. It then returns the last screen, even if the text never showed up. The copies in JobsCTests and JobsDTests loop on WaitIdle with no sleep and take a seconds parameter that defaults to 10. AppDriver.Target runs a third inline variant with a 10-second limit and 100 ms sleeps.

I'll put a public WaitFor(string text, int seconds = 10) on AppDriver using Target's pattern: read the screen, then re-read after each 100 ms sleep until the text appears or the deadline passes, and return the screen either way. Target then calls it. Putting it on the driver beats a shared static test helper because the driver already owns Host and the waiting Target does. It also gives one place to tune the polling.

This class relied on a 15-second limit, so its calls pass 15 explicitly and don't pick up the new default of 10. That covers the notification list, the chat "input" prompt and the avatar "image:" line. Callers elsewhere keep whatever limit they used, such as 40 or 15 where given. The behaviour on timeout is unchanged: the stale screen comes back and the Assert.Contains reports what was actually visible. The other test classes drop their copies and switch to app.WaitFor. The existing tests already exercise the wait, so passing them unchanged is the check.